In the fallback defaults in preferencesManager, the local holding the default fill colour ID (128) is called `teamColour`. That name misleads readers. It is assigned to `fillColorID` on cars 0 and 4, while each car's actual team colour is set separately through `teamColorID`. Rename the local so it matches what it is used for and sits consistently beside the other fallback values. Behaviour must not change.

When no saved preferences exist, this block builds default values. It sets a random `fallbackPlayerName`, then declares a local `teamColour` set to 128 next to `fallbackInner` and `fallbackOuter`, both set to 108. Cars 0 and 4 then get `fillColorID = teamColour`. The team colour itself comes from a different place: `teamColorID`, which is 37 for car 0 and a random pick from `gm.mainColourDefaults` for car 4. So the local name suggests a team colour when the value is really a fill colour ID, and anyone reading the car setup could mix up the two fields.

I'll rename the local to `fallbackFill` so it follows the `fallbackInner`/`fallbackOuter` pattern, and update both places that read it. It is a local variable, so nothing outside this method can refer to it and no other file needs to change. I'm not turning the value into a shared constant because the neighbouring fallbacks are plain locals too. There is no logic change, so no test is needed beyond confirming the project compiles and that a fresh profile still gives cars 0 and 4 a fill ID of 128.